The default configuration for the 7.4.7 firmware / 8.4 hardware scale is built from bare literals: scale name, unit range and decimals, divisions, saving volume, display contrast and backlight, printer width and speed, timeouts, saving filter and stabilisation, and histogram settings. The same values appear again in the 8.0 defaults, and the field sizes appear in the readers and writers. When a default or limit changes, every copy has to be found by hand, and they can drift apart. Each of these values should be defined in one named place. The resulting defaults must stay exactly as they are now.

The factory that builds the 7.4.7 default configuration writes every value inline. It sets "SCALE 1" as the name, a range of 30000 with 3 decimals, MaxDivision 100 and Division 1. It sets VolumeSaving 9, contrast 32, backlight intensity 9 and duration 20. The printer gets paper width 32 at 9600, and the timeouts are 180 and 900. Saving uses filter 10, stabilisation time 5, minimum weight 100 and stabilisation range 10. The histogram uses range 30 with step 10. The 8.0 default factory repeats almost all of these, and the config base, readers and sorting-category code hard-code 15 for name widths and 4 for the password. None of these numbers says what it means, and nothing ties the copies together.

I want to move each of these into the existing Constants class, where PermittedInputLeters already lives, and reference it from both default factories. I could keep local consts in each factory, but that only helps inside one file, and the 8.0 file would still hold its own copies. Some values coincide, such as the filter and the stabilisation range both being 10, or backlight intensity and saving volume both being 9. These should still get separate constants, because they mean different things and could change on their own. In the same pass, the length checks, reads and writes for scale name, password and sorting-category name should use the shared sizes. The error strings that still spell out 15 and 4 probably deserve a look later. The 8.0 reader's comment about category and fleshing-score counts should be corrected to 16 and 16.

I am leaving a few literals in place here: VolumeKeyboard 2, LastFile 0 and UniformityRange 10. Those are not part of this pass and may be revisited separately. The enum choices stay as they are. The key risk is a constant whose value differs from the literal it replaces. Each one must hold exactly the old number, or the defaults the scale receives will silently change. MinimumWeight is a raw value that goes with the kilogram range and decimals. Its constant should be named for kilograms so it is not reused for other units.

A test should build the 7.4.7 default and check every field against the old values: "SCALE 1", 30000/3/100/1, 9, 32, 9/20, 32/9600, 180/900, 10/5/100/10 and 30/10. A second test should write the default and read it back, to confirm that the 15-character name and 4-byte password layout are unchanged.